The test steering helper can only chase stars. It walks the player toward the lowest falling star or big star, and nothing else. Upcoming stage tests need to catch bombs and items too, and to steer toward other drop kinds. At the moment each test would have to copy the arrow-key logic to do that. The helper should accept any set of drop kinds, and a test should be able to move the player toward any x position. Existing star-catching callers must keep working unchanged.

Right now CatchUntil steps frames until its condition holds. On each frame it looks up NearestStar, which ignores inactive, itemless or already-dropped objects and anything whose objtype is not STAR or STARL. It then holds RightArrow or LeftArrow if the player's x is more than 0.1 away. The kind filter is hard-coded in NearestStar, and the arrow logic is inlined in the loop. No test can aim at bombs or items, or reuse the "walk toward x" step on its own.

I'll keep the existing CatchUntil signature as a thin overload that passes STAR and STARL, so current callers in the stage and result tests behave exactly as before. A params overload takes the kinds. NearestStar becomes a general Nearest(params kinds) that filters with Array.IndexOf, and the ordering logic stays untouched. The arrow choice moves into a public Toward(s, x) that keeps the same 0.1 dead zone. I prefer this to adding a predicate parameter because the drop kind is what callers actually vary, and params keeps call sites short. The old loop also checked GM.CS for null. Toward dereferences GM.CS directly, so I should probably confirm that GM.CS always exists once Steer.Stage returns, or callers of Toward will throw.

An empty kinds array makes Nearest return null, so the player just idles; that's acceptable. Tests should pin down that the default overload still catches a star and clears stage zero. A separate test should catch a bomb or item through the kinds overload.